The common `TypeDocument` and `ProvenanceDocument` enums are being cleaned up. Version-specific aliases are being dropped in favour of one canonical, descriptive name per Sage document type. The I7_70 Gecomaes helper still refers to the old members `Achat_Bonachat`, `Fabrication_Fabrication` and `Interne7`, and to the invoice origins `DocVersFacture` and `DocVersFactureROC`. Once the enums are cleaned up, these references stop the helper from compiling. The helper should use the same canonical document types as the other Sage version helpers. Each Sage document type should keep mapping to the same numeric document type and label.

This helper turns a `TypeDocument`, and for invoices a `ProvenanceDocument`, into the numeric document type Sage stores. It is a set of switches grouped by domain: sales, purchases, stock and internal documents. A second method builds a fixed list of `DocumentTypeLibelle` entries. A third reads the internal document rows and picks a `TypeDocument` from `cbIndice`. In several places it uses names that exist only for this version. A purchase order is `Achat_Bonachat` and returns 3. A manufacturing note is `Fabrication_Fabrication` and returns 7. The seventh internal document is `Interne7`, both in the switch and in the list built from `cbIndice` 7. For sales and purchase invoices it returns 7 for `Normale`, 8 for `DocVersFacture` and 9 for `DocVersFactureROC`.

The other version helpers are being moved to the canonical members in the same pass. The 100C_V2 helper switches to `SaisieDuRealise` and `VirementDeDepotDepotStock` and drops `Sage50C` and `Externe`. The 100C_V3 helper switches to `FactureComptabiliseeVente`, `FactureComptabiliseeAchat` and `DepreciationDeStock` and drops `Reapprovisionnement` and `CBAlimentation`. The 100C_V7 helper switches to `PreparationDeCommandeAchat`, `BonDeCommandeAchat`, `MouvementEntreeStock` and `DocumentInterne1` to `DocumentInterne4`. The old aliases are leaving the enums, so this file has to follow.

The fix is a rename to the canonical member that means the same Sage type. `Achat_Bonachat` becomes `BonDeCommandeAchat`, the name the 100C_V7 helper uses for "Bon de Commande". `Fabrication_Fabrication` becomes `BonDeFabricationStock`, the name the V2 helper already uses for stock value 7. `Interne7` becomes `SaisieDuRealise`, matching V2's value 7 for internal documents. Each rename happens in every place the old name appears: the numeric switch, the label list, and the `cbIndice` 7 branch. That keeps the forward mapping and the reverse lookup consistent. The numbers and label texts themselves stay the same. I could keep the old names as obsolete enum aliases, but that would leave two spellings for one Sage type. Spreading the duplicates again is exactly what this cleanup is meant to stop.

The invoice origins need more care. `DocVersFacture` and `DocVersFactureROC` go away, as the origin members do in V2 and V3. Without them, only `Normale` is handled inside the invoice switches, for both sales and purchases. Any other origin hits `break` and leaves the domain switch. What it returns then depends on the code after the switches, probably the same trailing 0 as V2. That change in the result for invoices that previously gave 8 or 9 has to be checked against callers before I commit to it. Any caller that persisted or filtered on values 8 or 9 needs a look.

Beyond this file, everything that still names the old members has to be found and updated: other Bll versions, Dal mappings, and any UI or configuration that stores enum names. Storing enum names as strings rather than numbers would also break saved settings, so that is worth confirming. The enum definitions themselves have to drop the aliases in the same change, or the build will not tell me whether anything was missed.

A test should pin down the numbers for the renamed members:
- `BonDeCommandeAchat` in the purchase domain gives 3.
- `BonDeFabricationStock` in the stock domain gives 7.
- `SaisieDuRealise` in the internal domain gives 7.
- `FactureVente` and `FactureAchat` with `Normale` give 7.

It should also check that the label list has "Bon de Commande" and "Bon de fabrication" tied to the new members. Finally, the internal-document lookup should map an intitulé row with `cbIndice` 7 to `SaisieDuRealise`.